When a seed is cleared, the reward preview stays hidden. It was hidden when the seed was set, and clearing the seed resets the seed text but never redraws the preview. Players then see no level rewards until something else refreshes the panel. Clearing the seed should bring the preview back right away.

The UI message listener handles two keys. On "SetSeed" it refreshes the reward preview, and ShowLevelTrea hides that preview whenever a seed is set. On "ClearSeed" it only sets seedShow to 0 and empties seedShowText. It never calls ShowLevelTrea, so the hidden state from the earlier "SetSeed" sticks. The existing comment even says that clearing does not redraw. ShowLevelTrea already decides whether to show or hide based on whether a seed is set. The simplest fix is to call it after resetting seedShow. That way the visibility rule stays in one place, and I don't have to toggle the preview by hand in the handler.

Ordering matters: the call has to come after seedShow is zeroed so ShowLevelTrea sees no seed. I'll also update the comment to cover both setting and clearing. A test should set a seed, confirm the preview is hidden, clear the seed, and then check that the preview is visible again with the level's rewards.